The interface monitor screen (UI_ITF_MONITOR_002) needs to sound an alarm file without freezing the window while the sound plays. The shared PlaySound wrapper takes a raw int for its flags. No named winmm values exist, so callers would have to pass bare numbers.

The global helper class already declares PlaySound from winmm.dll with a plain int flags argument. Nothing in it names the values winmm expects. To play a file asynchronously, the monitor form has to combine "the argument is a file name" with "return immediately". Writing 0x00020000 | 0x0001 inline at the call site would be unreadable and easy to get wrong. So I am adding a small [Flags] enum next to the import, with just SND_ASYNC and SND_FILENAME, the two values this caller needs, rather than copying the whole winmm flag set.

I am keeping the PInvoke signature as int and not switching it to the enum, because any other callers passing ints probably still need to compile. Callers will cast the combined enum to int. Whether other code already calls PlaySound with literals still needs a look. A test should check that the numeric values match winmm exactly, since a wrong bit plays the wrong thing or blocks.